The crewlet brain tests cover idle behaviour such as picking up and honking a horn, but nothing pins down the crewlet's lifecycle or how it relates to its owner. Coverage is needed for several cases. The AI should switch off when a player's mind enters the body, and when its HTN brain is removed. It should stay within range of an owner who walks away. If it cannot walk and is left far behind for a long time, it should be recalled to the owner. It should mourn a dead owner, and it should drop an owner who sits in cryostorage. Without these tests, regressions in this behaviour go unnoticed.

The existing tests in CrewletBrainTests spawn a crewlet with `Crewlet(owner, x)`, advance time with `Tick`, and check position with `X`, speech with `Said`, and popups and audio through recording systems from `Sys<...>()`. They test what the crewlet does while the AI runs. Nothing checks when the AI runs or how it follows the owner's state over time. I want to fix that behaviour in tests without touching the production code, which I expect already handles these cases.

The first test covers the brain's on/off switch. After one tick a new crewlet should have `crewlet.Comp.Active` set. Raising a `MindAddedMessage` on it with a throwaway entity stands in for a player taking the body, and `Active` should go false straight away. Running about four more seconds should keep it false and leave the crewlet near x = 1, between 0.9 and 1.1. That shows the HTN plan may keep ticking but no longer acts. The counts read as 30 ticks per second, though I should check the test harness to confirm. For the other exit path I spawn a second crewlet at -1, let it activate, then remove its `HTNComponent`, and `Active` should drop. Using a separate crewlet keeps the two exits from affecting each other.

The second test walks through the owner relationship in one timeline, since each step builds on the last. First it settles, then the owner moves to x = 9. After five seconds the crewlet should be somewhere in 4 to 9. I keep that range loose because the follow distance is a tuning value and the test should not fix its exact number.

For recall I set `BaseWalkSpeed` on its `MovementSpeedModifierComponent` to zero so it cannot close the gap, then move the owner to 30. The intended threshold is 90 seconds, so I tick 95 to leave some margin. The crewlet should end up between 29 and 31. It should say the recall line, which shows up as the localisation key "crewlet-recall (name: human)" because the test strings are not localised. The "crewlet-dread" popup should go to the owner alone, so I compare recipients exactly with `SequenceEqual`. That catches a popup sent to everyone nearby.

For mourning I set the owner's state to `MobState.Dead` through `MobStateSystem` and tick two seconds. `crewlet.Comp.Activity` should then be `CrewletActivity.Mourn`. The crewlet should have said one of "wake up", "don't leave" or "come back". Which line it picks is probably random, so I accept any of the three.

For cryo I first bring the owner back to `Alive`, so the test is not just seeing the dead state, and then add `CryostorageContainedComponent`. After 62 seconds, a little over the one-minute threshold, both `CrewletComponent.CrewletOwner` and `Comp.KnownOwner` should be null. Checking both makes sure the crewlet forgets its owner fully rather than only clearing the link. This needs usings for the crewlet shared namespace, HTN, cryostorage, mind components, mobs and movement systems.